The connection view models call helpers whose names no longer say what they do. A click-handler-style name does the target validation. A misspelled name does the on-premises source connection. The OneDrive login paths call a separate tree loader. The recent-sites helper takes the job type last, after two string arguments, so call sites are easy to misread. I want the names across these view models to be consistent and descriptive, with every caller updated, so the login and connection flows can be followed and maintained without guessing. Recent connections must keep recording the same site, title and job type as today.

Today the SharePoint on-premises branch awaits ValidateOnPremses. The three login callbacks, OnLoginSuccess, OnLoginSuccessForOneDrive and OnLoginSuccessForMultiOneDrive, each await BtnSPLoadClickEvent(credentialdialog). The two OneDrive callbacks then await LoadODTree. When the explorer view model is built, the target context is recorded through AddToRecentUrl(url, title, JobType.Move), and an optional source context is recorded with JobType.SPOnPremises. The other view models are being moved to the same vocabulary, with ValidateTarget, AddRecentSite and the renamed explorer loaders, so this file has to follow or it will not build.

I am renaming the calls here to ConnectSourceSP and ValidateTarget. The OneDrive callbacks will call LoadSPSiteTree instead of keeping a separate OneDrive loader name. Before I do that, I need to confirm that LoadSPSiteTree still takes the OneDrive path from the current settings. Otherwise both OneDrive logins would quietly load the wrong tree. Every recent-site call moves to AddRecentSite with the job type first. With JobType leading, the compiler catches a misplaced type. Url and title are both strings, though, so a swap between them would still compile. I keep Web.Url before Web.Title at each call site and check the same order wherever else the helper is called. I am not changing the recorded job types. The target stays Move and the source stays SPOnPremises.

Comments elsewhere that still mention the old method names probably need updating so they don't point at names that no longer exist. A test should pin down that a successful target login followed by an optional source connection adds two recent entries, each with the expected url, title and job type. It should also check that both OneDrive login paths still end with a connected state and a loaded tree.